The "which player shows a team's shared health" lookup (2v2) is written out by hand in several places. The combat code reaches it through the team's PrimaryPlayerIndex, while other code goes through GetPrimaryPlayerIndex. These are two routes to the same thing. I want one accessor on SPlayer that every caller uses, so the displayed health owner can't drift between code paths.

Today SPlayer keeps a private primaryPlayer property that resolves to itself or to sgame.GetPlayer( sgame.GetPrimaryPlayerIndex( index ) ). CurHealth, TakeDamage, Heal and ability life costs all use it. Outside SPlayer, callers rebuild the lookup themselves. In the combat code, direct attacks on a player show their damage via sgame.GetPlayer( defPlayer.Team.PrimaryPlayerIndex ). The health-change code uses GetPrimaryPlayerIndex( player.Index ). The damage is applied to one primary player, so if those two routes ever disagree, the damage could be shown on a player other than the one whose health changed.

I'll make the property public as PrimaryPlayer and use it in the combat damage display and in the health-change code. That way the presentation target comes from the same lookup that TakeDamage writes to. In the health-change code, player can be null, so that call site needs player?.PrimaryPlayer. A test should check that in 2v2, damage to the secondary player is shown on the primary player's Iid, with the shared CurHealth. In 1v1 it should still be shown on the player itself.